When a receipt is paid with a single payment of type "2" whose amount exactly equals the receipt total, the value check rejects it. An exact payment is the normal case and should pass. Underpayments within the configured tolerance should still fail, and overpayments too.

In the value check, a receipt whose only payment has PaymentType "2" fails first if sumaPlatita exceeds totalBon. It then fails if totalBon - sumaPlatita <= AppSettings.DiferentaInchidereBon. When the payment equals the total, that difference is zero, which is always within the tolerance, so an exact match is rejected. The intent, per the comment, is to reject only a shortfall that lies within the tolerance. I'll require sumaPlatita < totalBon before the tolerance comparison, so zero difference passes. I'll keep the existing <= bound for real shortfalls and also extend the comment to say that an exact match passes.

A test should pin the exact-match case. The case is a single type-2 payment of 1003 against a 1003 total with tolerance 0.05, and CheckReceiptValue should succeed. The overpayment path is unchanged. Shortfalls larger than the tolerance probably go through the later checks, which still need a look.